The elliptical-arc shape class no longer builds against the current geometry API. The arc object it wraps, and the base shape class, now expose start and end points, centre, major axis, perpendicular, minor and major radii, the ellipse ratio and the reversed flag as methods rather than properties. This class still reads them as properties. Please bring the class in line with that API so the project compiles again. Bounds, node creation for outlines, and reversed-direction handling must behave exactly as before, because other shapes in the same namespace are being brought in line the same way.

The class wraps an `arc` object and forwards most of its geometry to it. `Start()` and `End()` return `arc.StartPoint` and `arc.EndPoint`. `CenterPoint`, `Offset`, `Radius`, `MinorRadius` and `MajorRadius` read `arc.Center`, `arc.MajorAxis`, `arc.Ellipse().Ratio`, `arc.MinorRadius` and `arc.MajorRadius`. The bounds code builds a `Frame2D` from `arc.Perpendicular`. The node-building routines check `base.Reversed` to decide whether the start and axis nodes swap and which node becomes the next one. They also read the start, end and centre points to create `FreeNode`s when no node is passed in. Every one of these is written as a property read.

The cause is on the API side. These members are now methods, and reading them as properties no longer compiles. The same conversion is happening across the namespace: the ellipse wrapper now calls `ellipse.Center()`, `Axis()`, `Ratio()` and `AxisAngle()`, another arc shape calls `base.IsReversed()`, `StartPoint()` and `EndPoint()`, and the geometry code calls `Settings().Kind()`, `Origin()` and `Anchor()`. So the fix here is to add call parentheses at each read site. I'm not adding adapter properties that hide the methods. That would leave two ways to reach the same value and would not match how the sibling shapes are being updated.

I'm changing only the reads. The `CenterPoint` setter still assigns `arc.Center = value`. That no longer matches a getter that calls `arc.Center()`, so whether a settable member with that name still exists on the arc type needs a look before I call the class compiling. In the same way, the bounds code passes `Start` to `l.Add` while `Start` is declared as an overridable method. That site needs checking too, although it isn't part of the property-to-method conversion itself. The overrides `Start(Point)` and `End(Point)` already delegate to `SetStartOffset` and `SetEndOffset`, and they stay as they are.

The behaviour must not move. The four `Reversed` checks have to keep the same branches. When reversed, the start and axis nodes swap at the top of each builder, and at the end the start node becomes `endNode` or `nn`. Otherwise the axis node does. The NaN guard on `parameterRange` still leaves the bounds empty, and the cross-product winding check is unaffected. Because each read simply becomes a call to the same member, no value should change.

A test should build a small elliptical arc with a known centre, radii and parameter range. It should check `Start()`, `End()`, `CenterPoint`, `MajorRadius`, `MinorRadius` and `Radius` against the wrapped arc's own methods. It should then run the outline builder in both the reversed and non-reversed cases, with null nodes, and confirm that the created free nodes sit at the arc's start, end and centre. It should also confirm that the returned next node is the start node when reversed and the axis-side node otherwise.